The high and low price labels on candlestick charts sometimes flip to the left of the wick even when there is room on the right. This happens more often when the plot area is offset inside the canvas. The label should go to the right whenever the bar's position within the plot area leaves roughly 60 units before the area's width. That keeps the placement consistent no matter where the plot sits.

In this file, the highest-price check compares `dx` with `Misc.fix_position_value(middle) + offset_point.X + 1 + 60`, and the lowest-price check does the same with `x2`. `dx` appears to be the width of the drawing area. `middle` and `x2` are positions inside that area. `offset_point.X` is the area's left offset, which is added to get absolute canvas coordinates. So the check compares a width with an absolute x, and any nonzero offset uses up room that doesn't really exist. The label then falls back to the left side too early. The fix is to drop `offset_point.X` from the comparison only. The text position still adds the offset, because drawing does need absolute coordinates.

The other option would be to add the offset to `dx` so both sides are absolute. But dropping it is simpler and gives the same result. The same comparison appears in several other chart renderers, so I'm changing those too so they all behave alike. A test should put a high/low bar near the right edge with a nonzero offset and check which side the label lands on. It should also cover the threshold boundary, including a zero offset, where behaviour should stay the same.